When a player picks a brother and potion in the Brotherhood, then clicks the brother again before gaining the ability, the flying potion can use the wrong texture and side. The animation should always match the ability actually granted.

During the gain-ability animation, BractwoW picks the potion's rect and texture from ID_Pakietu. An even value means rect 15, the left potion, and the texture is PotionTexture[ID_Pakietu - 1], which the comment says lands in 3..8. The ability itself comes from the chosen brother/potion pair, tracked as IdZdolnosci. ID_Pakietu probably follows the last click, so re-clicking the brother can leave it out of step with the ability. The icon then stops matching the granted effect.

I will derive both from IdZdolnosci. The parity test becomes IdZdolnosci % 2 == 0, which still follows the left-potion mapping in SGUI. The texture becomes PotionTexture[IdZdolnosci + 3], keeping the same 3..8 range. That assumes IdZdolnosci runs 0..5, which I should confirm, and PotionTexture still needs at least 9 entries. A test should choose brother 2 and his right potion, click brother 2 again, and gain the ability. It should then check for "Fast learner", "Experience +15%" and the potion_icon_6 texture in the history.